The test base class starts a scene by copying the host's own startup steps: setting the scenes folder, loading the scene and running two frames. If the host's startup changes, the tests quietly stop matching how the game actually starts. Tests should start a scene exactly the way the real program does.

Right now GameTest's constructor sets Engine.scenesFolder, and its Start helper calls SceneManager.LoadScene and then runs Engine.Frame twice. Program.Main does the same sequence with its own copy: folder, load, two frames. Two copies can drift apart. A test could then pass against a startup that the real host no longer uses. I could keep the copy in the tests and add a comment asking people to keep both in step, but that only moves the risk somewhere else. It is better to pull the sequence out of Main into a public Program.Start(scene). Main will call it with args[0] or "MainMenu", and GameTest.Start will just forward to it.

Once that is done, the test base no longer sets scenesFolder in its constructor or needs the SceneManager import. Engine.Reset still runs first, so each test starts fresh, and the default scene stays "MainMenu". While I'm in Program, Show can walk Engine.roots directly instead of deduplicating FindObjectsOfType results. That lets me drop the Roots helper and the System.Collections.Generic import. A test should check that Start leaves the requested scene active after the two frames, and that showing with no path prints every root object.